Several private members and locals in this `Store` class have names that say nothing about what they do. Examples are `zo`, `zz`, `aaa` through `aai`, and loop variables like `indigo`, `yellow`, `jade`, `feedback` and `scarlet`. Reading or reviewing the channel/VFO ranking, autosave timing and site-pairing logic means working out each name from its body every time, which slows maintenance and invites mistakes. I want these names to describe their purpose so the code reads on its own. Behaviour must not change in any way, and nothing outside this class should need editing.

The class mixes several concerns, and each depends on a helper with an opaque name. `zo` is a sixty-minute `TimeSpan` that housekeeping adds to `Last` to get the next save deadline. `aai` is the callback queued on the thread pool that calls `Container.SaveFolder(this)`. `zz` builds the channels a VFO could take. `aac` builds the VFOs a channel could use and sorts them with `aab`. `aab` negates `aaa`, which compares channel Rank and treats a null channel as `Int16.MaxValue`. On the site side, `aad` tests whether a site has a frequency. `aaf` buckets left and right sites by `ID` and hands each bucket to `aae`. `aae` first pairs sites with equal nonzero SIDs and then greedily pairs the remaining candidates. `aag` does the LCN-aware pairing, and `aah` links zones.

Nothing here is broken. The problem is only legibility. The doc comments already describe what some helpers do, so the right fix is to move that meaning into the names. I'll use `saveInterval`, `availableChannels`, `compareChannelRank`, `compareVfoRank`, `availableVfos`, `autoSave`, `hasFrequency`, `pairBucket`, `pairSitesByID`, `pairSites` and `linkZones`. I'll also rename the locals: `leftSite` and `rightSite` for `indigo` and `yellow`, `candidates` for `jade`, `bucket` for `feedback`, `local` for `scarlet`, and `pairs` for the `aar` parameter. I'm not restructuring anything, extracting classes or touching the logic. Doing that at the same time as renaming would make it hard to confirm that behaviour is identical.

Every rename has to be applied at all of its uses, because a missed one will not compile. `aaa` is called from `aab`. `aab` is passed as a method group to `result.Sort`. `aac` is enumerated in the voice-channel loop. `zz` feeds `Available`. `aai` is passed to `ThreadPool.QueueUserWorkItem`. `aad` is checked in the loop over right-hand sites. `aae` is called from `aaf`. `aag` is enumerated when building `save`. `aah` is called after `p.Left` is replaced by its `Delegate`. The method-group conversions to `Comparison<VFO>` and `WaitCallback` depend only on the signature, so renaming does not affect them.

I need to watch for collisions and shadowing. `bucket` differs from the type `Bucket` only by case, and `candidates` from `Candidate` by case and a trailing s, so both are legal C#. `autoSave` is a private method on this class. `this.Theme.Store.AutoSave` is a property on another object, so the two don't clash. `local` is not a C# keyword. `pairs` must not hide a field of the same name; I should confirm no such field exists in the class. Inside `pairBucket`, the SID loops remove items from `z.Left` and `z.Right` while iterating over copies. That works only because the loops enumerate `lefts` and `rights`, and the renames must keep that distinction clear.

These are all private, so callers elsewhere should not be affected. Still, I should probably search the project for any reflection or string-based lookup of these member names, such as serialization hooks. Comments that mention the old names would also go stale and should be updated. The public surface does not change: `Available`, the `Store(Origins)` constructor, `CompareRank` and the rest.

For verification, the build succeeding is the main evidence, because a missed reference fails to compile. Tests should confirm the behaviour is unchanged. VFOs for a channel should still come back in ascending Rank of their current channel, with a null current channel sorting as the lowest priority. Autosave should still advance `Last` by exactly one interval per call, not jump to the current time. Site pairing should still match equal nonzero SIDs first and then take the highest-scoring candidates without reusing either side.